On the map, the tooltip for an object shows only once after the mouse enters the map. It then stays on screen while the user moves, pans or zooms, and resting over another object shows nothing new. The tip should disappear when the mouse moves, leaves, clicks or wheels. Each time the mouse comes to rest, the tip for whatever is under it should appear.

At the moment the only mouse event the map control subscribes to on _mBox is MouseHover, and that handler fills _mbTooltip with the caption and text of the object under the cursor and shows it. WinForms raises MouseHover once after each entry into the control, so later rests produce no event. Nothing ever hides the tip, so a stale tip hangs around during panning and zooming. In the map box I am adding a timer that re-raises MouseHover after every rest; it is stopped on move, down and leave. Here I need the other half: when the mouse moves, leaves, goes down or wheels, the tip has to go.

I attach one handler, MBox_HideToolTip, to all four events. It calls _mbTooltip.Hide(_tltControl), and its signature takes EventArgs so it fits each event. Hiding on every move might flicker, but the hover event fires again only after the mouse has rested, so the new tip shows once the mouse stops. The custom show now passes AutoPopDelay so the tip still times out. A test should check that moving the mouse hides the tip, and that a second rest over a different object shows that object's tip.